The message serializer still refers to the old member names of several protocol enums: ACCESS_TYPE, CHANNEL_USER_STATUS, CHANNEL_USER_INVITE_STATUS, CHAT_TYPE and CHAT_RESULT_TYPE. Those enums have been redefined with new members, such as FRIENDLY_MATCH, CHANNEL_USER_STATUS_JOINED, FRIEND_ROOM and CHAT_RESULT_TYPE_BUSY, so the serializer no longer matches them. It needs to write and read these enums using the current member names, with each wire code tied to the member now at that position. That keeps the client building and keeps the meaning of the numbers agreed with the server.

The serializer encodes each of these enums with an explicit switch. Every member writes a fixed Int32 after a Variant field header. The reader has a mirror switch that turns 0, 1, 2 and so on back into a member. Right now those switches name members like ACCESS_TYPE.BOTH, CHAT, STAT, PVP and PARTY, CHANNEL_USER_STATUS.CHANNEL_USER_ON, OFF and WAIT, and CHAT_TYPE.CHAT_NORMAL through CHAT_TEACHER. The enum definitions now use a different set of members, so those old references are stale.

The wire codes are the contract with the server, and the new enums are ordered so that each new member takes the slot of an old one. In ACCESS_TYPE, FRIENDLY_MATCH is 0, INDIVIDUALLY_MATCH 1, GUILD_MATCH 2, GUILD_TOURNAMENT_MATCH 3 and ONLY_FOR_CHAT 4. CHANNEL_USER_INVITE_STATUS runs NONE, INVITED, JOINED, DENIED as 0 to 3. CHANNEL_USER_STATUS runs NONE, JOINED, OUT as 0 to 2. CHAT_TYPE runs FRIEND_CHANNEL through SYSTEM_MSG as 0 to 7. In CHAT_RESULT_TYPE, BUSY is 1 and FAIL is 2.

So I keep every integer exactly where it is and only swap the member each case names. The same swap goes into the writer and the reader, so a round trip lands on the same member. The old and new names do not mean the same thing: CHAT_WHISPER becomes FRIEND_ROOM, and CHANNEL_USER_ON becomes CHANNEL_USER_STATUS_NONE. That is the point, because code 1 on the wire should now mean FRIEND_ROOM. I also have to keep in mind that any caller that reasoned about the old meanings will see different semantics behind the same numbers.

I considered two other routes. One is adding the old names back as aliases on the new enums, but that would hide a real change in meaning behind familiar names. The other is replacing the switches with a plain integer cast. That would quietly drop the enum exception path for unlisted values and break from how every other enum in this serializer is handled. Keeping the explicit switch means an unexpected member or code still falls to the default branch.

Some enums appear in more than one place. CHANNEL_USER_STATUS and CHANNEL_USER_INVITE_STATUS are written both standalone and as fields 7 and 8 of a larger message, and they are read back in that message's field loop as well. CHAT_RESULT_TYPE is written in two separate places. Every one of those switches has to move together, or one path will stop compiling or drift out of step. The CHAT_RESULT_TYPE cases for codes 0 and 3 probably also need their names checked against the new members, such as a SUCCESS-style member and a WORMHOLE_ALREADY_EXISTED-style member. The other serializer partials that handle CHAT_TYPE, CHAT_RESULT_TYPE, ACCESS_TYPE and ACCESS_RESULT_TYPE need the same treatment. Any code outside the serializer that still uses the old member names will need a look too.

A test should pin, for every member of each of the five enums, the exact integer written and the member read back from that integer. Codes are the easiest place to slip when names shift by position. It should also cover the enums nested at fields 7 and 8, not just the standalone writers. Finally, a code outside each enum's range should still be rejected by the default path.